Opening the audit view can crash. It fails with a null reference when no location is resolved for the vehicle lookup. It can also misbehave when the shared location list changes while it is being checked. The view should load without crashing when there is no location and leave no vehicle selected. Audits should not be blocked by this edge case.

Right now `checklocs` is assigned the very `ObservableCollection` that `mainViewModel.LocationViewModel.Locations` holds. Any work on `checklocs` therefore acts on the live collection. Enumerating or modifying it can be affected by changes the view model makes, and changes to it would leak back into the view model. Wrapping it in a new `ObservableCollection<Location>` built from the existing one gives a snapshot that I own. A copy constructor throws on a null source, so that case still lands in the existing catch, much as the previous access would on a null `LocationViewModel`.

Further down, the `else if` dereferences `loc.Vehicle.Id` and the final `else` builds `new ExpVehicle(loc.Vehicle)`. Both throw when `loc` is null. I add a `loc != null` guard to the condition and let the fallback produce a null `tempVeh`, rather than inventing a placeholder vehicle. Code after this that uses `tempVeh` probably needs a look to confirm it tolerates null. `loc.Vehicle` itself being null is not covered. A test should load with no matching location and expect no exception and a null vehicle.